Three test classes each carry their own copy of the helpers that find a control by name and call a control's protected On… method to act like the user. The copies already differ in how they look up that method. The tests should share one version, so fixes reach every test.

In ReportManagerTests, Raise looks up the On… method by name with GetMethod(method, BindingFlags.NonPublic Or BindingFlags.Instance) and invokes it. Find searches the form's controls recursively and casts the first match. GridJobsTests already looks up the method by name and argument type, so it picks the right overload. This file's lookup by name alone could fail when a control has more than one method of that name. ReportJobsTests has its own Find as well. I am moving both helpers into a public module beside Dialogs, using the lookup by argument type.

I don't want a base test class, because these classes don't share setup. In this file I delete the private Raise and Find, and the System.Reflection import that only Raise used. Existing calls such as Raise(CType(grid.Controls(0), DataGridView), "OnKeyDown", …) and Find(Of Button)(f, name) inside Click should then resolve to the module unqualified, probably because it sits in the same project. ReportJobsTests drops its Find, and GridJobsTests' Raise delegates and keeps its Application.DoEvents. No behaviour changes, so the existing delete-key and button-click tests should still pass, which is what pins it down.